Several database methods in the EMS class, and in the customs manifest and customs MFT response classes, always report success. A failing condition should make them return false, but they still return true. Callers need an accurate result so they can notice and handle failed operations.

Right now each of these methods sets _Result to false inside an if-block when its failure condition holds. Then, unconditionally, the next statement sets _Result = true. The false is overwritten immediately, so the only way to get false back is the exception path in the catch. The cause is a missing else. I'm fixing it by moving the true assignment into an else branch. I'm not deleting the if-block or reordering the assignments, because the else keeps the existing structure readable. It also leaves the catch handling exactly as it is.

The same pattern shows up three times in this EMS class and once each in the uCustomsMFT_Resp and uCustoms_Manifest classes. It probably exists in other DB classes too, and I need to search for the same "= false; } _Result = true;" shape. Callers that quietly relied on always getting true may now take their failure branch, so those call sites still need a look. A test should run each method in a case that meets its failure condition and assert that it returns false. It should also assert true for the success case.